The example host's scene does not behave like the real game in a few places, so scripted runs of the gameplay jobs go wrong. The interaction and sub-interaction buttons are named after the bare enum values rather than the "...Button" names that scripts and game code probably use, such as "Attack1Button". The pedestrian's baseball bat collider is live from the start, so a pedestrian standing close can take bat damage without any swing. The manual weapon pickup's trigger box is small enough that it is probably missed. The scene should match the game so each job can be tested end to end.

The scene builder makes one child object per name in InteractionButtonType under "InteractionButtons" and one per name in InteractionType under "SubInteractionButtons". It names each after the bare enum value and stores the arrays into InputManager's m_InteractionButtons and m_SubInteractionButtons. Anything that finds these buttons by object name, such as a host "press Attack1Button" line, probably expects the "Button" suffix. So I append "Button" to each name inside the same Array.ConvertAll calls. Renaming the enum members instead would reach into game code that probably depends on those names, so the suffix stays here in the scene setup. GoToDanceBarButton already follows this pattern.

The bat is a child of every pedestrian. It gets a trigger Box and a PedestrianKiller with damage 25, and that box is enabled right away. Any pedestrian within its reach would take damage while the owner is idle, and that breaks a punch check that expects life to stay at 100 until the blow lands and then drop to 75. The game probably turns the bat collider on only during the attack, so the builder should leave it disabled, the same way it already leaves the ManualWeapon's box disabled. Deleting the bat or its killer is not an option, because Set still hands the bat to the pedestrian as m_BaseBallBat.

The ManualWeapon prefab's trigger box is Vector3.one, and I make it 2 by 2 by 2. It stays disabled at creation as before, and its Rigidbody stays kinematic. The larger size is my estimate of a reasonable reach for a thrown or placed weapon in this scene. It still needs a look against how the game enables and uses that collider.

Tests should run each job through the host on a fresh scene. Pressing Attack1Button has to reach the attack. With the player's fist at a pedestrian, its life has to stay 100 for the first stretch and drop to 75 only after the cross punch connects, which also shows the idle bat does no harm. The weapon-switch flow, including HandSprite after holstering, should be checked too.